When someone looks up an ΑΦΜ, the app silently shows nothing if the service answers with an error, such as an unknown number or a refused call. The local ΑΦΜ validator also accepts nine-character strings that contain non-digit characters. Users should see the service's error explanation, and only all-digit ΑΦΜ values should pass validation.

Today the completion handler, once the call itself has no Error, sets LayoutRoot.DataContext to e.pBasStoixNRec_out and stops there. The service reports an unknown ΑΦΜ or a refused call in pErrorRec_out, not through Error, so in those cases the user just sees an empty onomasia. The fix is to check pErrorRec_out.errorCode after binding and, when it is non-null, show errorDescr in a MessageBox. The network-failure branch stays the same. Keeping the binding unconditional is harmless, because the record is probably empty in that case anyway.

The validator checks only that the length is 9 and then runs the checksum arithmetic on the characters. Letters or symbols would feed that arithmetic garbage instead of being rejected. Before the checksum I'll reject any character outside '0'–'9'. I'm not using char.IsDigit, because it accepts non-ASCII digits. The separate ElegxosMiFisikwnProswpwn validator needs the same guard. Tests should pin down that a nine-character string with a letter is rejected and that a valid all-digit ΑΦΜ still passes.